The Hashirama monster master is only checked for its structure: that it has a BaseAI and a set of AISkillDrivers in a fixed slot order. Nothing shows that an AI-controlled Hashirama actually fights. In play, an AI Hashirama should go after the nearest enemy and hurt it with his skills, while leaving allies on his own team unharmed.

The current test spawns "QuaneniaHashiramaMonsterMaster" at 20 units and asserts that the master has a BaseAI and AISkillDrivers ordered Special, Secondary, Utility, Primary, None. That only pins down configuration. It does not show that the drivers pick a target, that the skills fire under AI input, or that his area effects respect team filtering. The structural assertion is also brittle: re-tuning the drivers breaks it even when behaviour improves. I am replacing it with a behavioural check. I spawn him 10 units from the player, put a Lemurian from the monster team beside him, run `Play.Frames` for 600 frames, then assert two things. The player's health must fall below full. The Lemurian must stay at exactly full health.

The ally check matters. Hashirama's wood and area skills could easily hit everything nearby, and an equality against fullHealth catches even a single stray tick. The player needs to be close enough that the AI engages within the frame budget.

If the test fails, the cause is probably the driver setup or the skill hit filters elsewhere, which still need a look. Once the test no longer uses BaseAI directly, the RoR2.CharacterAI using becomes unneeded.